Localized buttons build their normal and pressed sprites with a pivot far outside the image instead of at its centre, so the sprites can be placed or rotated wrongly. Sprites should pivot at their centre, and the missing-pressed-texture message should report the pressed key.

Right now the button's language-change handler builds both the normal sprite and the pressed sprite with Sprite.Create. It passes tex.width/2 and tex.height/2 as the pivot, and the same for texPressed. Sprite.Create expects the pivot as a normalized value relative to the rect, where 0.5 means the centre. Passing pixel halves instead puts the pivot hundreds of units outside the sprite. For a 400x200 texture that is (200, 100) in normalized space, which is clearly wrong. The fix is simply to pass (0.5, 0.5). I don't want to compute the pivot from the texture size at all, because a centre pivot is the same for every texture.

The same pivot mistake exists in the image localizer and in the UI helper's sprite factory. Those need the same correction so every path agrees. In the missing-pressed-texture branch, I also point the log at LocalizedKeyPressed. It is unclear why the lowercase localizedKeyPressed was used before. When texPressed is null, the handler still logs and returns before touching either sprite. A test should check that the resulting sprite's pivot, which Unity reports in pixels, is half the rect's width and height. It should also check that a missing pressed texture leaves the button unchanged.